Each job-test class writes and reads the encrypted player counters (souls, gems, level) through its own small private helpers. Several classes duplicate the same code, and they do not agree on the fallback value when a key is missing: the service tests read missing counters as 0, while the others use -1. I want one shared way for every job test to store and read saved counters, so a missing counter reads the same everywhere. The menu purchase test should also expect the gem balance the game now leaves after buying the second character.

Right now MenuJobTests has its own private Save, which casts an int to IntEnc and calls SerializeStr, and its own Saved, which calls IntEnc.DeSerializeFromStr with a fallback of -1. RunStartJobTests carries the same pair. RunJobTests carries only Save. ServiceJobTests carries only Saved, with a fallback of 0. All of them wrap the same encoding calls, so the copies can drift apart. The differing fallbacks already show that drift. A test that reads a key never written gets -1 in one class and 0 in another.

I'll move the write and read into the Play test host so every class calls the same code. The other choice is to keep the per-class helpers and just align their defaults. That leaves four copies to keep in sync, and the next test class would copy one of them again. Play already drives boot, taps and text lookups, so saved-state access fits there. I still need to check which fallback the shared reader uses. ServiceJobTests asserts things like `Play.Saved("Player_Gems")` staying 0 after an unpaid purchase. MenuJobTests asserts 0 for souls after the legacy migration. Those checks should hold under either default only if the key is really written. So I'll confirm the migration and the purchase paths actually store the value rather than relying on the fallback.

In this file, Player and every assertion switch to the shared calls. The FirstRun test should keep asserting that gems stay 250 after Global Gems changes to 900, which pins that the migration runs once.

The purchase test also needs a new expected value. After buying the second character it now expects 45 gems instead of 10. This probably follows from gem-related game changes elsewhere, since the run-start test now has a gem boost opened for a gems task. I'll trace where those extra gems come from before settling on 45. The test should pin the exact balance after the gem purchase, and keep checking that the third character stays unbought and Char_Wolf stays 0.